Changing the selected customer in the customers search list keeps adding customer references to the product filter. Old customers pile up, so the product search filters by several customers at once. Each new selection should leave the filter referring only to the newly selected customer.

Right now OnCustomersSearchListPropertyChanged reacts to "SelectedModel". When the selection becomes null, the clearing branch removes every customer reference from the product filter. Any non-null selection appends a new ProductCustomerReference to FilterModel.Entity.ProductCustomerReferences, with the selected entity's Id as CustomerId and an empty Reference. Nothing removes the earlier entries, so moving from one customer straight to another stacks references. The product search then still matches the previous customers.

The smallest fix is to clear ProductCustomerReferences in the non-null branch before adding the new reference. The add stays the same, and the comment needs to say "replaces" instead of "appends". I'm not going to search for and remove only the previous customer's entry, because this handler is the only thing I know feeds the collection and a plain clear is simpler. Whether any other code adds references that this would wipe still needs a look. A test should select customer A and then customer B, then assert the collection holds exactly one reference with B's Id and an empty Reference. A second test should check that setting the selection to null leaves the collection empty.